The headless host still lists and lets tests click or type into things the game has switched off by disabling their colliders. Examples are a help line's sender menu in chat, and another player's signature. Tests can pass on interactions a real player could never make, so the host should refuse them and leave them off `screen`.

In the game, NGUI reaches a widget only through its collider, so turning the collider off is how the chat row hides the sender menu on a help line or on one's own private line, and how another player's info page blocks editing the signature. The host's `screen` output and its pointer commands ignore colliders entirely, so the disabled menu still prints as a popup line and typing into a foreign signature succeeds. The prefabs the host builds also probably have no boxes at all there, so there is nothing for the game to turn off. My plan is to give those prefabs boxes. After that, an object whose colliders exist but are all disabled is treated as untouchable. An object with no collider is left alone, so everything else keeps working.

In this test I want to pin down that, after the world reply arrives, exactly one chat popup shows up in `screen`. The help line's menu is off, so only the new message's menu should appear. The army test should check that typing into another player's signature throws.